The character module spawns and removes character objects by calling Destroy and Instantiate unqualified. That only compiles while the class inherits those statics from a Unity object base. The module should create and tear down local characters the same way regardless of its base type, so it keeps building and behaving correctly as the project is reworked and exercised under the new engine-level tests.

Right now the module clears other local characters by destroying each gameObject before emptying OtherLocalCharacters and OtherLocalCharacterByUserId. It destroys _myLocalCharacter and nulls both references. It spawns entities by deactivating the prefab, instantiating it, calling InitWith(userId) and reactivating. It removes one other character by dropping it from both collections and then destroying it. All of these use bare Destroy and Instantiate, so they resolve through inherited members of UnityEngine.Object. They probably stop resolving once the class no longer derives from MonoBehaviour, or if another Object or Destroy symbol comes into scope. I still need to confirm which of these applies.

The smallest fix that keeps behaviour identical is to qualify every call as UnityEngine.Object.Destroy and UnityEngine.Object.Instantiate. I prefer full qualification to a using alias, because a file-level alias named Object could clash with System.Object usage elsewhere in the file. The ordering stays the same: destroy before clearing, remove from collections before destroying, and instantiate from an inactive prefab so InitWith runs before activation. Other modules that rely on inherited Destroy or Instantiate probably need the same treatment. A test should spawn a peer character, remove it, and check that its gameObject is gone and both lookups are empty. It should also confirm that clearing destroys every entry.